Access events that terminals post to the web server need to be turned into person codes exactly the way SaveTimeRecord does it. Otherwise the person lookup, the time record and the LINE notice can disagree about who the event belongs to.

Today SaveTimeRecord builds the person code inline. A numeric employee number is formatted with formatpersonCode, and anything else is kept as it is. The new web-server path in Client_Tcp needs that same code before it ever calls SaveTimeRecord. It uses it to check ZFP_Person for a known person, and it will probably also use it for the LINE notice, which keys MemLine by PersonCode. If I copied the expression there, the two copies could drift apart. An event could then be recorded under one code while being looked up under another.

So I'll pull the expression out into a public function in Common, PersonCodeOf, and have SaveTimeRecord call it. That keeps the format rule in one place, and the behaviour of SaveTimeRecord stays the same. The empty-number check stays in SaveTimeRecord before the conversion. A test should pin down that a numeric terminal number such as 21 maps to the stored code 000021, if formatpersonCode is six digits. It should also check that such an event is recorded once and answered.